Two game bugs need tests to keep them fixed. In the multiplication and division levels (1 and 2), the seven answer bubbles sometimes show the same number twice. In level 14, the irregular-shape question, the right answer is always the largest choice, so a child can pick it without working it out. Both should be ruled out.

The existing theory, the_named_button_holds_the_answer_to_the_question, enters a level and plays five questions. For levels 10 and 14 it checks that the shown total equals the sum of the sides. It checks distinct choices only for levels other than 1, 2 and 16. So nothing checks that the multiplication and division bubbles are unique. Nothing stops level 14 from always giving the correct answer as the biggest option. I am adding a counter, largest, to the existing loop. It goes up whenever asNumbers[named] equals asNumbers.Max() in the 10/14 branch. After the loop, for level 14 only, I assert that it is below 5. With five questions, "always largest" means a count of 5. The check is probabilistic, but catching an always-true pattern is what matters.

Five questions are too few to catch the duplicate bubbles reliably. So I am writing a separate theory for levels 1 and 2. It gets the Multiplication or Division component and reads the private choices array 300 times. It asserts seven distinct values each time. Between reads it calls destroyObjects through reflection to create the next question, probably without the tap-and-wait delay. The game code itself still needs the real fixes, which are elsewhere.